Across the follow-up and payment screens, the audit calls and record navigation still use bare numbers: 53 for the module, 6 and 7 for opening and closing, and ProximoId(5) to jump to a record. Nobody reading these forms can tell what those values mean without looking them up, and they drift out of step with the named values other forms already use. The calls should say what they mean, and the logged entries and navigation should behave exactly as they do today.

In this form, G_SeguimientoPago_Load calls Funcion.AuditoriaCrear(cdsRegion, 53, 6, ...) and FormClosing calls it with 53, 7. Both pass the "Seguimiento {0}" text built from stTipo. After positioning by IdSeguimiento, and again after saving, the form calls barraDato1.ProximoId(5). Another form already passes GlobalTipoModulo.Generica as the module argument, so named values exist for at least that slot. I'll use GlobalTipoModulo.Generica for 53, (int)GlobalEventoTraza.MANTENIMIENTO for 6, (int)GlobalEventoTraza.SALIDA for 7, and DataAccion.Clic for 5. The casts on the trace events suggest AuditoriaCrear's event parameter is probably an int while the module parameter already takes the enum, but that still needs a look at the signature. I'll also check that the enum members really carry 53, 6, 7 and 5. If any of them differs, the audit rows or the navigation would silently change.

This is a pure readability change with no intended behaviour difference. I'll apply it across the sibling forms too: the client, sales, assignment, batch egress and payment-approval screens, including the telriZo1 navigator. That way no magic number is left behind. Several comments in those files still describe the values as "53" and "6 and 7", so they may want rewording as well. A test, or at least a manual check, should confirm that opening and closing each form writes the same audit records as before. It should also confirm that loading an existing follow-up still lands on the same record.